The level 14 tutorial points the rotating arrow at the Firework and shows its hint. It first hides all objects, though, and never brings the firework back, so the player can be left with a hint pointing at something that isn't there. The firework should be visible while the hint is on screen.

In TutorialImplementation14's Launch, I post SetActiveAllObjects with false and then go straight to SendEventRotateArrow("Firework", …) and ShowPanelHint. Nothing posts TurnOnObject for the firework, so it stays in whatever state SetActiveAllObjects left it. The arrow and the hint then reference an object the player may not see. The other tutorials already handle this the way I want. Level 2, for example, posts TurnOnObject with the object's name ("CakeOvenTray01") after hiding everything.

The fix is to post TurnOnObject with "Firework" right after SetActiveAllObjects and before the arrow is sent. The same notification pattern is used elsewhere, so I'm not adding a special case. I'll drop the comment that described the old gap. In the level 14 test, the first step should now expect "Firework" among the turned-on objects instead of an empty set, and the tutorial should still end after the hint's timeout.